The Musicplayer graph casts the result of every `GetComponent<NGUIuScript>()` call back to NGUIuScript. The generic call already returns that type, so each cast does nothing. It adds clutter across dozens of near-identical detach blocks and makes the event wiring harder to read and review. The same explicit cast also appears in the Health and HealthEndurance graphs around `uScript_Triggers` lookups. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly as it is: the same components are found, the same null checks run, and the same handlers are unsubscribed.

Musicplayer tracks ten button GameObjects, with locals such as local_1, local_8, local_13 and so on up to local_58. Each has a "previous" copy. Whenever a button reference changes, the code takes the previous object and asks it for its NGUIuScript component. If one exists, it removes the matching Instance_onClick handler. A final teardown block does the same for the current objects. Every one of these lookups is written as `(NGUIuScript) obj.GetComponent<NGUIuScript>()`. The generic GetComponent<T> already returns T, so the cast converts nothing and can never fail. It is only noise.

There is no functional defect here. The need is readability and consistency. The file holds about thirty of these blocks, and the cast makes each line longer than it needs to be. That hides the part that matters: GetComponent is used, not AddComponent. Existing comments call this out on purpose, because adding a component just to unsubscribe from it would leave a stray component on the button. Dropping the cast makes that distinction stand out.

The fix is to remove the cast and keep everything else as it is. I considered going further, such as collapsing the repeated blocks into a helper or switching to TryGetComponent. That would change the structure of code that follows a uniform generated pattern and would widen the review. I also considered `as NGUIuScript`, but that is just as redundant. A plain typed assignment is the smallest honest form.

On edge cases, the `null != component` checks stay, and they still matter. GetComponent returns null, or a Unity "fake null", when the old object never received the component. With the cast removed, the Unity object equality comparison used by these null checks is unchanged. That is because the static type of the expression is still NGUIuScript. The `null != previous` guards on the GameObjects also stay as they are. Removing a handler that was never added is still harmless. None of the `-=` lines change.

The same redundancy exists elsewhere, and I will clean it the same way so the codebase stays consistent. In Health, the pattern `( uScript_Triggers )(( GameObject )x).GetComponent<uScript_Triggers>()` double-casts both the receiver and the result. In HealthEndurance, the casts are `(uScript_Triggers)` prefixes and `AddComponent<uScript_Triggers>() as uScript_Triggers`. Each of these reduces to the plain generic call. The get-or-add logic and the repeated second lookup keep their behaviour. Other graphs probably carry the same pattern too and still need a look. I will check that the GameObject locals really are declared as GameObject, so that dropping the receiver cast in Health still compiles.

For testing, this should compile cleanly and produce the same IL semantics. A useful check is a play-mode test. It swaps a button reference on Musicplayer and confirms the old button no longer raises the graph's click handler. It also confirms that no NGUIuScript was added to an object that lacked one. For the Health graphs, the test should confirm that assigning a trigger object without uScript_Triggers adds exactly one component, and that enter and exit events still reach the handlers.